TrueRandomNumberGenerator never returns its upper bound, so callers that treat Max as inclusive never get the top value. A random string built with length 1 to 3 from "xy" should probably produce every length and every character. Max should be inclusive and documented.

Today Next(Min, Max) returns Min when Max <= Min. Otherwise it divides four random bytes, read as a UInt32, by 4294967296.0 and multiplies by (Max - Min). Because the UInt32 is always below 2^32, the floor never reaches Max, so the range is half-open like WELL512Generator. Callers such as TRandomString.Create probably treat Max as inclusive, so they never see the last length or the last character. Widening the span to (CLng(Max) - Min + 1) makes every value from Min to Max reachable. I could make each caller pass Max + 1 instead, but that overflows at Int32.MaxValue. Doing the arithmetic in Long inside the generator keeps the full Int32 range valid, and CInt still fits the result. The Max <= Min case stays as it is. When Max equals Min the answer is Min either way.

The summary comment has to state the inclusive range and how it differs from WELL512Generator. Next(Max) probably delegates here, but I still need to check that it then gives 0 to Max. Other callers that assumed an exclusive bound also need a look. A test should pin this down: over a few hundred calls, Create(1, 3, "xy") should yield exactly the lengths {1, 2, 3} and both characters. Asserting equality rather than a subset catches a missing top value.